Three problems in the web server's request handling need fixing. First, the page has no way to listen to a unit's audio before or after its delay. Users should be able to reach that at GET /listen. Second, /playerstring fails when no encoder units exist. It should return an empty body instead. Third, a session cookie keeps working after the expiry it was given at login, when it should end. Also, the administrator login with the configured password works only once: after that, the stored admin record takes a different path.

The request dispatcher routes paths through a Select Case. It has no entry for /listen, so the audio handler has nowhere to be reached from. The new partial-class handler, ProcessListen, takes the request and the response and streams MP3 data itself. So the new case only needs to pass both through, and it belongs next to the other page routes. For /playerstring, SendPlayerString builds its text from an HtmlDocument. When EncoderUnit is empty, nothing is appended to that document and it has no text to return. I will guard the call at the route with EncoderUnit.Count = 0 and return "" there, rather than change SendPlayerString. That keeps the builder's behaviour the same for every other caller. It still needs a look whether the count is read under the same lock the other code uses.

The login chain is an ElseIf ladder evaluated in order. The branch for a local user who is neither an AD user nor an AD group comes before the admin branch that checks EPLicence.loginpassword. The first successful admin login inserts a csuser "admin" with no password and neither AD flag. From then on the local-user branch catches that name, and the configured password no longer matches. Moving the admin branch directly after the empty-password guard fixes the ordering. The insert stays conditional on the user not existing, so the record is not duplicated.

For expiry, GetExtendedCookie currently takes the JSESSIONID and goes straight to getUserFromSessionID, ignoring the stored Expirey. I will look up the RPCookie by SessionID and parse Expirey with RoundtripKind. If it is earlier than Date.Now, I delete the record and return the extended cookie before user resolution, so isLoggedin stays false. Cookies whose Expirey is empty or unparseable must keep working, because TryParse fails for them. The test helper inserts RPCookie rows without an expiry, so those sessions have to stay logged in. Deleting the record also means later requests with that cookie simply fail to resolve a user.

Tests should pin down five things. A session with a past Expirey is refused and its record is gone. One with a future or missing Expirey stays logged in. /playerstring answers 200 with an empty body when no units are configured. /listen gives 404 "Encoder not found" for an unknown id. For the admin ordering, a test should log in twice and expect a session both times.